In the wizard example, the Back, Next/Finish and Cancel buttons do not land where the designer would put them, in the footer and right-aligned. The example should place them correctly so that it shows proper use of the wizard.

Today the example builds the wizard, adds the pages, and creates the three buttons at fixed footer coordinates anchored Bottom | Right. Only after that does it add the wizard to the dialog. Those coordinates (260, 345 and 430 across, 343 down) only make sense once the wizard fills the dialog. While the buttons are placed and wired up, the wizard probably still has its default size. When the dialog then sizes the wizard, the Bottom | Right anchors shift every button by the change in size, so they drift away from the positions the designer intended.

I could recompute the coordinates against the wizard's default size, or drop the anchors. But the example is meant to mirror designer code, which places controls inside an already-sized parent. So I add the wizard to the dialog before creating the buttons, and I say in the comment that the positions assume the wizard fills the dialog. A test should check each button's bounds after the dialog is shown, in left-to-right layout and, since right-to-left mirrors the buttons, in right-to-left layout too.